Component systems declared with [ComponentSystem] are not being made by the world the way their creation mode says. Systems marked Always or AlwaysCreate should exist once from the moment a world is set up. A Required system should appear once, under the level components' object, when the first component whose type names it with [RequiredSystem] joins the world. If that system is destroyed, it should be made again the next time such a component joins. Systems in other modes, such as Game, should not be created by this path. A world created before or after the types are described should behave the same way.

The world finds its systems with a scan that, for each type derived from Component, asks `type.GetAttribute(out attribute)` where `attribute` is declared through the alias `TypeAttributes = System.Attribute`. It then casts the result to ComponentSystemAttribute. If the out parameter's type drives which attribute is fetched, this asks for any attribute and not the system one. The cast then probably yields null for many system types, so they never reach `AllComponentSystems`. I'll drop the alias and declare the variable as ComponentSystemAttribute so the lookup asks for exactly what it needs. Beyond discovery, nothing creates systems by mode today. `CreateRequiredSystems` adds timer texts and then only handles the Attached case, and nothing at world setup honours Always or AlwaysCreate.

I want one place that makes a system. Routing both the world-start pass and the per-component pass through a single private helper keeps the rule in one spot. The rule is this: if `globalComponents` already holds a live, non-destroyed instance for the type, keep it. Otherwise make a GameObject named after the type, add the component, record it, and parent it under `Root.Children.FirstOrDefault()`, falling back to `Root`. Checking `Destroyed` is what lets a destroyed system be made again. At the end of setup, after the Temp/level content is arranged, I iterate a `ToArray()` copy of `AllComponentSystems`. Adding components might feed new type descriptions back into that dictionary, so iterating a copy avoids modifying it mid-loop. In `CreateRequiredSystems` I read the component type's RequiredSystemAttribute entries, with inheritance. I only create a system when it is known and its mode is Required. A type named as required but registered as Game is ignored.

This only works if worlds actually hear about the types. The TypeDescriptionInitialized event must replay the descriptions made earlier to a newly added handler, so a world built later still learns of each system. The component assemblies system must call TypeDescription.Get on every component type once they are prepared. The enum's doc comment should say which modes the world creates.

Tests should pin several behaviours. An Always system such as ShadowMapSystem exists exactly once at start. LightManagerComponent is absent until a MeshComponent joins, appears once even after a second mesh, and sits under `Root.Children[0]`. A game data table type is never made. Types described after the world exists still get their Required system. A Game-mode system named by [RequiredSystem] is not made. A destroyed Required system comes back when another needing component is added.